When a company has CFE encryption turned on (FECAEncriptada = 1), a failure in the external encryption step is not reported. The invoice can still go on to signing with whatever the output file contains, which may be empty or belong to another invoice, since every record uses the same file names. A failed encryption should mark the invoice as an error ("ER") with a clear reason in FEError, and nothing should be signed.

Right now, with encryption on, the serialized XML is written to fixed files in DirCriptCA (EnvioCfe_net_sin_encriptar.xml and EnvioCfe_net_encriptado.xml). The external CryptographyCA.exe runs on them, and prccargararchivo then loads the output file no matter what. Both the write error in AV40error and the shell result in AV77ret are ignored, and the load overwrites AV40error. A failed or missing encryption can therefore leave a stale output file from an earlier invoice, and that file gets signed. AV80prefixName is already built from the company and FECabId but never used. I will put it in front of both file names so each record gets its own files. I will load the output only when the write succeeded and AV77ret is 0. Otherwise I set AV40error and put "No se pudo encriptar el CFE: " plus the trimmed description into AV35FEError. AV78ErrorDescription may be empty when only the shell failed, so the message may then be just the prefix. The old comment said AV40error gets reassigned after this point. I still need to check the signing code that follows, so that it skips signing when AV40error is set and does not clear it, and so that the ER status is kept.

The test turns encryption on and points DirCriptCA at a fresh, empty temporary directory with a trailing separator, because the names are joined directly. The encryption step probably cannot produce output there. The test expects ER, an FEError starting with the prefix, and an empty FEXMLFirmadoSinSobre. It removes the directory afterwards. I am also tightening the signing test so it checks that FEQRImageName and FEQRImageType match the QR file's name and extension.